In a decimal-validated TypingBox, a number typed with a leading period (such as ".14") is not treated as having a decimal point. The box then accepts a second period and extra digits beyond MaxNumberAfterDecimals. A leading period should count as the decimal point, and both limits should apply as they do after "0.".

In the decimal branch of the key handling, the code looks for an existing decimal point with sCur.IndexOf('.'), then tests whether iDecimalPos > 0. A period at index 0 gives 0, so the box acts as if no decimal has been entered yet. As the existing comment admits, it then accepts another period and lets digits pile up past maxNumberAfterDecimals. The fix is to test >= 0, since IndexOf returns -1 when there is no period. With that, index 0 takes the same path as any other position. The digit count after the point, sCur.Length - iDecimalPos - 1, is already correct for index 0, so that arithmetic can stay as it is. I will also rewrite the comment so it no longer describes the old behaviour.

The test should set the text to "." with two decimals allowed. It should check that a digit is accepted and a second '.' is rejected. It should then check that with ".14" a third digit is rejected, which pins the limit to the leading point.